The CAD product document built from imports does not yet answer much of what the document interface asks of it. Callers cannot list all occurrences, or only the non-component ones. They cannot get the live components, instances, GD&T or supplemental geometry, or look up occurrences by breadcrumb or by entity. They cannot evaluate a named view either. Views that belong to a component never appear in the occurrence tree. Rebuilding that tree also throws away attribute values set on component occurrences. The document should support all of this, and those attribute values should survive a rebuild.

Today RebuildOccurrenceTree first loops over the old occurrences and body occurrences, then clears both lists and unfolds a fresh tree from RootAssembly through AddOccurrence. AddOccurrence gives each component occurrence child occurrences for things such as its supplemental geometry, but nothing for the views that component owns. Because every occurrence object is new after a rebuild, any dynamic attribute values held in a CadComponentOccurrence's StoredValues are gone.

The document interface now requires a larger surface: enumeration properties, lookups, view occurrences and evaluated views. Most of these are thin queries over the entities dictionary and the occurrences list. The "NotDeleted" collections filter on IsDeleted and materialise with ToList. Supplemental geometry also drops generated caps. UserDefinedViews are the views with no OwnerComponent. No import here produces an inspection plan, so InspectionPlanning returns null, and ProcessPlanning is an empty instance. OccurrenceByBreadcrumb matches BreadCrumbPath.Path with SequenceEqual and returns null when nothing matches.

For attributes, I key the saved values by BreadCrumbPath rather than by occurrence id or object. Ids and objects do not survive the rebuild, but the path through the assembly does, as long as the structure under that path is unchanged. The alternative the code suggests, keeping the old occurrence objects, does not fit the teardown-and-rebuild design. Saving happens in an explicit preserve step that copies StoredValues into a new dictionary, so later changes to the old object cannot leak in. The step only records occurrences that actually hold values. After the new tree is built, I walk the component occurrences and restore values through SetAttributeValue, so the normal setter path runs. CadDocBreadCrumbPath must compare by value to work as a dictionary key; that still needs a look. The saved map is never cleared, so a path that disappears simply finds no occurrence on restore. Callers that want values kept have to call the preserve step before rebuilding; the call sites probably need updating.

For views, each occurrence of a component gets a CadViewOccurrence for every view whose OwnerComponent is that component. CreateViewOccurrence makes one on demand for any view and parent. GenerateEvaluatedNamedView hands off to a new evaluated-view type. That type shows non-deleted part occurrences: all of them when the view lists no entities, otherwise those under the listed entities. It returns the view's colour overrides and no placement, opacity or flash. Its subtree map caches per occurrence id so repeated evaluations can share work.

Some edge cases matter. GetOccurrencesForEntity treats anything that is not a component occurrence as an ICadChildOccurrence. That holds as long as only those two kinds land in the occurrences list. Body occurrences live in their own list and are not part of Occurrences. When RootAssembly is null the root occurrence is null, and the restore loop simply has nothing to visit. Every other implementation of the interface must gain the same members.

Tests should pin down several behaviours. Values set on a nested component occurrence, then preserved and followed by a rebuild, come back on the new occurrence at the same breadcrumb. A component-owned view yields one view occurrence under each occurrence of its owner, while user-defined views stay out of the tree. Deleted entities and generated caps are excluded from the filtered collections. OccurrenceByBreadcrumb returns null for an unknown path. An evaluated view with an empty entity list lists every non-deleted part occurrence once.